The table-picker hover handler decodes the hovered cell's Tag into variables named `r` and `c`, but `r` holds the column and `c` the row, and a comment has to warn about the swap. Rename them so each name says what it holds. The picker's behaviour must not change.

In TablePicker_MouseEnter the button's Tag is split by /10 and %10. The tens digit goes into `r` and the units digit into `c`. The label then prints `r + 1` before 列 (column) and `c + 1` before 行 (row), so `r` is really the column and `c` the row. The comment has to spell out "r = 3 (column)" to make up for the misleading names, which is the problem. The highlight loop then compares `i <= r && j <= c` against `buttons[i, j]`, so the first index is the column axis.

I rename `r` to `col` and `c` to `row`, and trim the comment to match. That is a pure rename: the arithmetic, the displayed text and the highlight condition stay the same. The other choice, keeping the names and swapping what is stored in them, would change the decoding and the indexing. It would also risk breaking whatever code builds the Tags, which I'd still need to check. A quick manual check is enough: hovering tag 37 should still read "4 列 x 8 行" and highlight the same cells as before.